Config lookups across the client name their table type through several different constant sources: CONFIG_TYPE, ConfigType, BaseConfigData fields, ConfigData and others. The title prefab loader uses one of them. Every lookup should use the same shared naming, so readers see the same title table key everywhere and mismatches are easy to spot.

In this file the title loader looks up TitleConfigData twice. One lookup is in the branch that resolves a path from an id, where an unknown id leaves the path empty. The other is in loadTitlePrefab. Both call ConfigDataManagerCenter.getInstance().getData((int)CONFIG_TYPE.TITLE, id) and then cast with `as`. Other call sites reach the same title table through ConfigType.TYPE_TITLE_CFG or BaseConfigData.Title. That makes the code hard to audit and invites drift between aliases. The unified enum is ConfigDataType, and call sites elsewhere are moving to ConfigDataType.TITLE, GROW_ATTRI, MAGIC, MAP_NPC and so on.

Here I only swap CONFIG_TYPE.TITLE for ConfigDataType.TITLE and keep the (int) cast. The null checks and the flow into loadTitlePrefabInner stay untouched. One thing needs a look before I do this: ConfigDataType.TITLE has to resolve to the same integer key the manager registers titles under. If it doesn't, every lookup returns null and titles silently stop loading. A quick test should load a known title id and get a prefab back. It should also confirm that an unknown id still yields null. Once every caller has moved over, the old CONFIG_TYPE.TITLE reference can probably be retired.